A few tests in the suite have stopped earning their keep. One checks that a protected database component keeps the exact stored password value. The other runs a whole backup, break and restore cycle over the database folder, then deletes and moves directories under a time limit. Both write into the live database folder and lean on application-wide folder setup and real file system timing. That makes them slow and fragile, and they pin details instead of behaviour. I want them out of the suite, with the update-info test beside them kept as it is.

Today this test class has, around the update-info test, two tests that reach well beyond what the class is meant to cover. ProtectedComponentNeedsItsPassword writes a DatabaseComponents.xml into mDatabase and calls mApp.SetDefaultDbFolders(). It then builds a ComponentTreeItem from the single loaded component and compares its EncryptedPassword with fresh DatabaseComponent.EncryptPassword results. DatabaseFolderIsBackedUpAndRestored runs FileSystemUtil.CopyDirectoryContent, DeleteDirectoryContent, DeleteDirectorySync with a 5000 timeout, and MoveDirectory against real directories under mDatabase and mRoot. The first one is tied to how the password value is encoded, not to anything a user sees. The second one depends on directory deletion finishing within a time bound and on exclusion lists like "ucBackup" and "dbBackup", so it is probably the kind of test that fails for reasons unrelated to a code change.

I could try to rewrite them around temp folders or mocks. But the point is to trim the suite to tests that check observable behaviour cheaply. Related tests in other test projects are being dropped in the same pass, for example the command-line, wizard-step, checkable-item and geometry tests. The menu-builder tests are also being pointed at test data beside the test assembly instead of program data, so removing these two fits that cleanup. Deleting them outright is simpler than keeping weaker versions.

AutoUpdateInfoKeepsTheUpdateTheVersionMayTake stays as it is, including its use of mRoot and the "updatecenterupdateurl" app setting. Once the two tests are gone, some things may no longer be used in this file: the Single() call (and probably its System.Linq using), FileSystemUtil, DatabaseComponentSet, ComponentTreeItem and the mDatabase field. Their usings and setup still need a look, so that no unused import or dead fixture code is left behind. Three of the other files drop usings that became unused for the same reason. I should also check whether the class setup creates mDatabase only for these tests.

No new test comes with this. What I need to confirm is that the project still builds without warnings from leftover imports, and that the remaining tests, above all the update-info one, still pass.